The column-header sort handler for the room grid in the room-area panel is hard to read. It stores conditions in throwaway booleans (flag, flag2) that are then negated and re-tested, and the descending branch uses numbered names like ordered2 and dataGridViewRow2. I want the handler cleaned up so it reads plainly, with exactly the same sorting behaviour as today.

Today the handler sets the grid's default cell colours. It then computes flag as "the third cell of the first selected row is not a string" and branches on !flag. So the sort runs only when that value is a string. Inside, flag2 simply copies this.asc. The else branch builds ordered2 with double.Parse on each row's clicked-column value, descending, clears the rows, and re-adds them. I plan to test the type check directly and branch on this.asc itself. The double negation is exactly equivalent, and since this.asc is read once, inlining it changes nothing.

In the descending branch I'll rename ordered2 and dataGridViewRow2 to ordered and dataGridViewRow. The ascending branch probably declares names with those spellings too. That is fine because each one lives inside its own if or else block, but I still need to confirm they don't collide with anything at method scope. The culture-dependent double.Parse stays as it is, since this is a readability change only. A test should confirm that clicking a header still sorts ascending and descending as before, and that nothing happens when the cell value isn't a string.